The message-formatting routine in SPI_Msg is hard to follow because its local variables have names that say nothing about what they hold. One, CSPILog, reads like a reference to the log object but actually holds the English copy of the message. The others, s2, s3 and s4, are opaque scratch names in the fallback path that fills placeholders one by one. Anyone maintaining this path has to trace every assignment to understand it. Please give these locals descriptive names so the code documents itself. Behaviour must stay exactly the same.

SPI_Msg looks up a localized string for a message number and fills in the caller's inserts. When the logger is active (_cSPI is not null and _cSPI.cSPILog.LogIsActive), it also fetches the same message under m_EnglishCultureInfo. It runs the same insert logic on that English text and, in the finally block, passes it to _cSPI.cSPILog.InsertMsg. The string holding that English text is named CSPILog. That is misleading: right next to it sits _cSPI.cSPILog, the logger itself, so a reader can easily think CSPILog is an object or a handle rather than message text. I want to call it EnglishMsg, because that is exactly what it is: the English rendering that ends up in the log.

The FormatException handler is worse. When string.Format throws, the code walks the inserts, replacing "{j}" by hand in both the localized and the English text. s4 is the result of a single replacement attempt, which is compared against the original to see whether a placeholder existed. s2 collects inserts that found no slot in the localized message, and s3 collects those that found none in the English one. At the end each collector is appended to its message. Renaming them to Replaced, UnplacedInserts and UnplacedLogInserts makes that flow readable at a glance. I'm keeping the single shared scratch variable for both replacement attempts rather than splitting it in two. It is reassigned before each use, so sharing it is correct, and the task is naming, not restructuring.

I considered going further: pulling the duplicated insert logic into a helper that handles one message and applying it twice. That would be a real refactor with its own risk, since the localized path runs unconditionally while the English path is gated on IsNullOrWhiteSpace. I'll leave it for later. I'm also not touching s, since it is the return value and is used everywhere in the method.

The renames have to be applied consistently across every branch: the initial declaration, the English lookup, the string.Format branch, the join branch, the catch block, and the finally condition and InsertMsg call. A missed reference would simply fail to compile, so the compiler guards against half-done renames. These are all method locals, so nothing outside the method can depend on their names. The MissingManifestResourceException handler does not appear to reference these names, but I'll check it while editing.

Edge cases stay as they are. When logging is inactive, EnglishMsg stays empty and is never formatted or logged. When a resource lookup returns whitespace, the IsNullOrWhiteSpace guards skip it exactly as before. The fallback loop still appends unplaced inserts with a leading space. I'm not changing any conditions, comparisons or string literals, including the comment warning against adding log calls because of recursion.

For testing, existing coverage of SPI_Msg should pass unchanged. If none exists, I'd want a few pinned cases: a message with matching placeholders, one with no placeholders where inserts are appended after a space, and one with more inserts than placeholders so the FormatException fallback runs. In each case the returned string should match, and with an active log, the text given to InsertMsg should be the English equivalent with the same insert placement.